Account entry pages can fail when a browser arrives without an expected cookie such as fSingleParticipant, because the value is written into the request's cookie as well. Setting a cookie should work whether or not the request already carries it, the same way on every page.

The division handler records fSingleParticipant (0, 1 for the first code group, 2 for the second) by assigning to both Request.Cookies and Response.Cookies in one chained statement. The Response side probably creates a missing cookie, but the Request indexer probably returns null when the browser never sent it, so the assignment can throw. The same chained pattern repeats across regform2, acctsel, the registrar load code and the other acctEntry. Fixing each call site in place would copy the null check everywhere, so I'll route all of them through one Global.SetCookie(name, value) helper, which still needs a look to confirm it handles the missing-cookie case.

In the same pass, I'm giving both acctEntry pages, regform2 and acctsel named constants for the "__EVENTTARGET" and "__EVENTARGUMENT" form keys, since System.Web keeps its own internal. A test should load the page with no fSingleParticipant cookie, change the division, and check that the response carries the expected value and that later reads in the same request see it.